When a map's texture lump is loaded, the textures come out wrong unless their records sit one after another right after the first. A map whose texture offsets point elsewhere in the lump, or that marks a texture as left out, gets wrong names or a bad read. Each texture should be read from its own offset. A left-out texture should keep its slot so that later indices stay aligned.

Today the texture loader reads the miptex count but then reads a fixed MIPLEVELS number of offsets into dataofs, not nummiptex offsets. It seeks once, to the lump start plus dataofs[0], and reads every texture in sequence from there. That only works when the records are contiguous and in order. If the map has more textures than MIPLEVELS, the offset array is too short. An offset of -1, which marks a missing texture, would send the reader to a bad position. The fix is to size dataofs by nummiptex and to seek to fileofs plus dataofs[i] before each texture. For -1 I still need a texture in that slot, because faces refer to textures by index. So I fill it with an empty name, 16 by 16, and zeroed pixels through GenTexture, then skip the read.

The test patches the offset table in a real e1m1.bsp. It reorders the records and checks that the first three names follow the offsets. It also puts -1 first and checks that the slot comes back with an empty name while the later slots are unaffected.